In the pay-way settings screen, the pay ways "111" and "112" are supposed to stay hidden when the store has them switched off (StaticModel.IsZDVisible and StaticModel.IsBWCloudVIPVisible). The hide path respects this. Removing all, showing all, moving an item up or down, and restoring defaults do not: after any of these, the disabled pay ways reappear in the lists. These actions should leave disabled pay ways hidden too. Separately, clicking the printer-port field when the configuration file is missing crashes the screen. It should show a clear message instead. A dialog opened on this screen should also be cleaned up after use.

Each action on this screen calls a `BizPayInfoTmp` method that returns a `PageQueryResult<bi_payinfotmpParam>`: `SetHiddenAndReurn`, `SetDisplayAndReurn`, `MoveUpAndReurn`, `MoveDownAndReurn` and `RestoreDefaultAndReurn`. The handler then splits `pqr.LstResult` by `display_flag`, orders each part by `item_sort`, and fills both lists with `ShowLstAll`. The comment in the remove-all handler says plainly that, unlike the `SetHidden` path, these paths do not filter out "111" and "112". So whatever the business layer returns goes straight to the UI, including pay ways the store has turned off through `StaticModel.IsZDVisible` and `StaticModel.IsBWCloudVIPVisible`. That is the bug users see: a disabled pay way comes back after any bulk or reorder action.

I want one private helper that takes the result and removes the "111" entry when ZD is not visible, and the "112" entry when BW Cloud VIP is not visible. Each of the five handlers calls it right after the `bResult` check and before the split. Filtering in the UI keeps the business methods unchanged, since they probably serve other callers that need the full set. It also matches how the hide path already behaves. Copying the two checks into five handlers would work but would drift, and one helper keeps the rule in a single place. I also update the remove-all comment so it no longer says these paths skip the filter.

On edge cases: `LstResult` may be null, so the lookup uses `?.Find`. `Remove` is only reached when a match was found, which means the list exists. I use `Find` plus `Remove`, which drops only the first match. That is fine as long as each pay_way code occurs once per result, which is probably true but worth checking against the temp table. Filtering before splitting on `display_flag` covers both the shown and the available lists. Removing an item from the in-memory list does not touch stored data, so `item_sort` values of the other entries stay as they are. A remaining concern is move up/down next to a hidden item: the user may move an item "past" an invisible one and see no visible change. I leave that as it is, but it is worth noting.

Two smaller fixes go in as well. In the handler that shows a form modally and then calls `LoadPayType()`, the form is never disposed. I add `frm.Dispose()` after the dialog, so its handles are released each time it is opened. In `txtPostName_Click`, `seloption.Printer_parallelport` is read with no null check. When the configuration file is missing, `seloption` is probably null and the click throws. I guard it and show "配置文件不存在！" through `MessageBoxEx.Show`, then return before building `FrmSelOption`.

I don't expect other files to need changes. Other screens that list pay ways may have the same gap, though, and are worth a look.

Tests should cover each of the five actions with both visibility flags off: "111" and "112" must be absent from both lists afterwards. With both flags on, they must appear wherever `display_flag` puts them. Mixed flag cases should hide only the matching code. A null `LstResult` must not throw. Clicking the printer-port field with no configuration loaded must show the message and must not open the selection form.